When GenericMonoFactory creates components, their [Inject] methods run twice. Each overload first instantiates through the container and then injects the result again. Any component whose inject method has side effects, such as counting or subscribing, ends up wrong. Every factory overload should inject each created component exactly once.

Each Create overload in GenericMonoFactory gets its component from a DiContainer call: InstantiatePrefab, InstantiateComponentOnNewGameObject or InstantiateComponent. It then calls Container.Inject on that same component. The container instantiation calls probably inject already, so any [Inject] method runs a second time. The fix is to drop the explicit Container.Inject call from all four overloads and let the container's instantiation do the injection. The other direction, keeping Inject and instantiating without the container, would lose the container's handling of nested components in prefabs. The parent overload still calls SetParent after creation, and that is unaffected.

The test gives PoolItem an [Inject] method that increments a counter. It then builds one item through each overload: prefab, prefab with parent, generic with parent, and generic on an existing GameObject. It asserts that every counter equals 1. That checks that each overload injects once, not zero times and not twice.